AlignArmoryOrigin discards the origin's current vertical offset. It places the origin at the negative of the mesh bounds centre instead of shifting it by that amount. Running it twice, or on an origin that is already offset, gives wrong heights. When no mesh renderer is found, it snaps y to 0 when it should leave y untouched. Alignment should adjust y relative to where the origin already sits.

At present AlignArmoryOrigin takes the first renderer's bounds centre and sets originTransform's local position to (x, -boundsCenter.y, z). Any existing y offset is overwritten rather than corrected. The code reads boundsCenter from the mesh bounds. Those bounds are probably in the mesh's own space, so the centre is probably not affected by the origin's current height, and shifting by it is the intended correction. Replacing y outright only works when the origin starts at 0. For a renderer that is neither a MeshRenderer nor a SkinnedMeshRenderer, boundsCenter stays at zero, and y is reset to 0, which is surprising.

I'll compute the new y as the current localPosition.y minus boundsCenter.y and keep x and z as they are. With a zero bounds centre this leaves y unchanged. The summary comment needs updating to say that. A test should check three things. A preset y offset is reduced by the bounds centre, not replaced. An unsupported renderer leaves y as it was. Both x and z stay unchanged.